The Linux scanner discards short command outputs as errors whenever they contain phrases like "not found", "no such file or directory" or "cannot access". Real results that mention these, such as a file listing reporting one missing path, get thrown away and lose data. They should be kept.

This filter in the Linux scanning code treats a stringValue as a failed command if it is under 2000 characters and contains any of a list of phrases. "permission denied", "sorry, user", "usage: " and the shell's unrecognized-command messages are reasonable signs that the whole command failed. "not found", "no such file or directory" and "cannot access" are different. They often show up as one stderr line mixed into otherwise useful output, for example when ls or find hits one missing path, or a package query reports some entries as not found. Because the check is a plain Contains, a single such line throws away the whole result. I'll drop those three phrases and keep the rest of the list and the 2000-character limit as they are.

A narrower option is matching whole lines or checking whether the output is only that message. That would change how every phrase is handled, so I'm keeping this change to just these three. Callers that relied on the filter to catch "not found" probably need a look, since they now get the raw text back. A test should check that a short output with a missing-path line plus real data is kept, and that "permission denied" output is still rejected.